When a list title contains characters such as &, < or >, the permission form's title area shows it wrongly or breaks the page markup, because the title is treated as HTML. The title should always appear exactly as typed, with the link to the list still working.

Right now PageTitleInAreaLabel.Text is built with string.Format from the PageTitleInArea resource. The view URL goes in as {0} and this.list.Title goes in as {1}, with the title unchanged. The resource string probably holds markup, most likely an anchor pointing at the default view. The label's text is then rendered as HTML, so a title like "R&D <Archive>" is read as markup rather than shown as text. I plan to wrap the title in SPHttpUtility.HtmlEncode before formatting. I can't encode the whole label text, because that would also escape the resource's own markup and break the link.

The same pattern appears in the batch form (this.List.Title) and in the column permission form, so all three get the same fix. The URL argument stays as it is for now. A test should use a title containing &, <, > and quotes, and check two things: the title shows literally, and the link still goes to the default view.